The UI test classes each carry private copies of the same control-lookup and wait helpers, and the names do not mean the same thing across them. In the filter tests, FindControl looks a control up by name and Find looks it up by type. In the start and main-form tests it is the other way round. Reading or moving a test between classes is confusing, and a fix to one copy never reaches the others. Every test class should use one shared set of helpers whose names mean the same thing everywhere, and the filter tests should follow that convention.

In the filter tests there are two private helpers. FindControl(Of T)(parent, name) calls Controls.Find(name, True), keeps only the matches of type T and takes the single one. Find(Of T)(parent) walks the control tree depth-first and returns the first control of type T, or Nothing. Shown and the ribbon test use the type search. Radio and the platform-node test use the name search. Other test classes use the opposite convention: Find means by name and FindControl means by type. Each class also keeps its own copy, so the same lookup is written several times with small differences.

The shared test setup module now has public versions: Find(Of T)(parent, name), FindAll, FindControl(Of T)(parent, optional match), plus Pump and OpenData. Since I am moving everything to them, this file has to drop its private copies and swap its call sites. Type-only lookups such as the KryptonOutlookGrid in Shown and the KryptonRibbon become FindControl(Of T)(f). The match argument is optional, so the tree walk behaves as before. The named lookups for the radio buttons, KryptonComboBoxNav and KryptonTreeView1 become Find(Of T)(f, name). I could keep the local names and shadow the module, but then the meaning would still flip between files, which is the problem I am fixing. Renaming the call sites here is the smaller and clearer step.

There is one small difference in the named lookup. The old version filtered by type before calling Single. The shared Find calls Single on every control with that name and then casts. If two controls below the form shared a name but had different types, the old code would pass and the new code would throw. A wrong type would also now fail in the cast instead of in Single. Designer names are probably unique within the form, so this should not matter, but it is worth knowing if a lookup starts to fail. Controls.Find still searches recursively.

For tests, no new assertions are needed. The existing filter tests, J16 and the ribbon test should pass unchanged through the shared helpers, and the project should compile without name clashes between the module and any leftover private helpers. It still needs a look whether other test classes keep private Find or FindControl functions that would shadow the module versions with the old meaning.